When a table's project association is given in lowercase or mixed case (for example "multi" or "single"), the model builder quietly ignores it. As a result, no project association table or ProjectID column gets created. The setting should work whatever its casing, so that model definitions don't silently lose project links.

The model builder switches on table.ProjectAssocation with case labels "Multi" and "Single". The C# string switch compares ordinally, so "multi", "SINGLE" or "Single" in another casing falls through both cases. The table then gets neither the "_Project" association table nor the nullable ProjectID foreign key to Project, and nothing reports it. The fix is to lowercase the value with ToLowerInvariant before switching and lowercase the case labels. I prefer that over adding extra case labels for every spelling, or a chain of string.Equals with OrdinalIgnoreCase, because it keeps the switch shape and the branch bodies unchanged. Invariant culture avoids locale quirks such as the Turkish dotted i.

One edge case is a null ProjectAssocation, which would now throw instead of falling through. I should check whether the loader can leave it null and guard it if so. A test should build a model with "multi" and "single" in lowercase and check that the association table and the ProjectID column both appear.